Adding indicators to the chart misbehaves in three ways. When existing indicators of the same type sit in an unexpected series order (for example "RSI 1" before "RSI"), the automatic name numbering can hand out a name that is already taken. Choosing Price Volume Trend draws the Performance Index instead. Adding an indicator that goes through the generic or custom drawing path can crash because no draw object is registered for it. Each new indicator should get a unique name, Price Volume Trend should draw as itself, and adding any indicator should not crash.

Three places in this control pick a unique name by scanning every series, counting how many times the current candidate ("RSI", "RSI 1", ...) matches an existing series of the same indicator type, and appending the count. The scan is a single forward pass. In the third loop the candidate is recomputed from the running count on each iteration, so a match only counts if it turns up after the previous one. If "RSI 1" comes before "RSI" in series order, the pass finds "RSI", moves the candidate to "RSI 1", and never goes back to see it, so it proposes "RSI 1" again. The first two loops probably have the same ordering flaw. I still need to confirm where tname is set there, but they use the same match-and-increment shape.

The fix that fits best is to restart the scan from the first series after every match, by setting o to -1 so the loop increment brings it back to 0. That keeps each loop's structure and needs no extra collection. A set of names would also work, but it would change all three places more than needed. The loop still ends: a restart only happens after the count rises, and the count cannot exceed the number of matching series. The worst case is quadratic in the series count, which is harmless at chart sizes. I will update the comment in the third loop to say the scan restarts.

The Price Volume Trend case builds an SCXDrawPerformanceIndex, which is plainly a copy-paste slip. It should use the generic SCXDrawIndicator with indPriceVolumeTrend, matching how the generic draw is built elsewhere.

After the switch, the code looks up the draw by name and sets draw.Panel without checking it. The existing comment admits that the default branch never enters Draws, so for that path the lookup returns null and the assignment throws. The custom-indicator cases behave the same way. I will guard the assignment with a null check and reword the comment to say those paths simply record no panel. Tests should cover: adding an indicator when "X 1" precedes "X" yields "X 2"; Price Volume Trend produces a PVT series; and adding an indicator through the default branch does not throw.